Sending a ghost uploads it to the ghost server, but a successful upload shows the player nothing. There is no link to pass on, so sharing a ghost stops at the upload. A failed upload already opens the ghost error popup. A successful one should open the platform share sheet with the share text followed by the link that opens the stored ghost. The Send ghost button should also be offered on the race-over screen after the player restarts a race from the pause menu, not only after a fresh start. Sharing is the point of the feature, so it must work end to end.

Today `GhostNetwork` reads the server's reply into `levelDataReceived`. If the reply is empty or contains "error", it opens the error popup through `MenuPopUpContainer.Instance.OpenGhostError(GhostErrorPopUp.GhostError.SendingFailed)`. Otherwise it does nothing. The reply is the stored ghost id, which is exactly what a share link needs. The fix is to add the success branch and call `ShareSheet.Share(GetShareText() + levelDataReceived)`. That reuses the existing share text and builds the link from the id. I don't want a new popup that only displays the link.

The race-over screen needs a second fix. `ChallengeOverUi.WaitAndEnable` sets `Buttons` active but never drives `SendGhostButton`, so I'll set it from `_showGhostShareButton` there. `UIController`'s restart path also calls `ChallengeUi.RaceOverUi.DisableEndRoutine()`. That is probably why the end-of-race UI misbehaves after a restart. I'll move that call into `ButtonToMenu`, which is the point where the race is really abandoned. I still need to check that restart without it doesn't leave a stale end routine running. Restart already calls `ChallengeUi.CloseButtons()` and `StopAllCoroutines()`, but I'll confirm that covers it.

The tests have to follow real flows. `Upload` should start Dusty Start, pause, restart, drive, and then click `GhostSharePopup/SendGhost`. In tests, the share sheet probably prints "Share: <text>" to standard output. So I'll redirect `Console.Out` to a `StringWriter` around the click, restore it in a `finally`, and match "Share: .* " followed by the escaped `ShareLink`, the stored id and a newline. That checks the exact link the player would send. The open-link test should also pause and restart after the ghost loads before it drives.

The dev ghost test should check that the Send ghost button and `DevModePopup` are on the race-over screen after the restart. Then it should click RaceDevGhost, drive, and expect `DevModeBeatenPopup` with `Storage.DevBeaten` set. The old hundredths check on the dev ghost time fits better in the progression test, right after RaceDevGhost is clicked and the race has waited.